The node statistics for peak total inflow and the time to that peak come back wrong, or fail to build. This is because the result reader's node statistics fields were renamed. These fields must read the correct maximum total inflow values again, so reported peak flows match the simulation.

For StandardNodeStatistics_MaxCalcedInflow and StandardNodeStatistics_TimeToMaxInflow, this code asks sw2Reader.NodeStatistics for NodeStatistics.TotalFlow and NodeStatistics.TotalFlowTimeMax. The statistics enumeration is being realigned with the simulation output. Elsewhere the lateral inflow fields become MaxLatInflow, MaxLatInflowTime and TotalLateralFlowVolume, and SW2NodeResults.Losses becomes HeadLoss. So the two total-inflow entries here need to point at MaxTotalInflow and MaxTotalInflowTime. I could add aliases in the enum to keep the old names working. But the sibling readers are being updated directly, so I'll do the same here and avoid two names for one field.

The cast to double and the MaximumOutflow path through GetMaximumOutflowForNode stay as they are. Other readers of node statistics probably still need a look for the old names. A test should check that both fields return the max total inflow and its time for a known node, and not lateral or cumulative values.